The merged-run tests mix two concerns. The DXF run test checks that each position gets its own file naming its column, and it also recalculates every position to check the "Main rails" texts and that the two positions differ. The summary also carries internal job references. The wanted outcome is a DXF test that checks only the per-position file and its column label, plus a summary without job codes.

Right now DxfRunWritesOneFilePerPositionNamingItsColumnAndRails writes the run with EDXFRunOutput.Multiple and checks that the folder holds two files. Then, for each position, it calls ICalculationService.Start again and casts Results to IEC2Results. It builds the expected "Main rails" strings from MainRails (Marking, RailCount, SystemReference), asserts they are not empty and equal to the DXF texts, and finally asserts that the two positions' rail lists differ. So the test depends on the calculation service and on the rail arrangement. The arrangement probably changes with the old-versus-new search that the geometry service now exposes through UseOldArrangement. That belongs in the calculation tests, where the arrangement is checked directly.

I'll narrow the test to what the DXF run owns: one file per position, named "Position {Name}.dxf", each with exactly one "Column {Name}" text. I'll rename it to DxfRunWritesOneFilePerPositionNamingItsColumn so the name matches. The List<string[]> and the recalculation go away. The summary loses its J24/J25 tags, which say nothing to a reader. I still need to check whether System.Collections.Generic is used anywhere else in the file before touching usings. The folder cleanup in finally stays as it is.